Two model objects that deserialize from identical JSON, including the same unknown extra properties, compare as unequal. Their extension data are different object instances, so reference comparison fails. Equals and GetHashCode should instead treat extra properties by their content. This matters for deduplication, dictionary keys and test assertions.

Right now Equals compares AdditionalProperties with ==. That is a reference test on the cached expando. GetHashCode feeds in AdditionalProperties.GetHashCode(), which is also reference-based. The two are consistent with each other, as the comments say, but two separately deserialized instances with identical extra JSON never compare equal. I want the comparison to be by value. The underlying store is _jsonExtensionData, a JToken. So I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps equal objects hashing equally. Comparing the expando's contents by hand would mean walking nested dynamic values, and the JToken helpers already do that.

The hash branch is still guarded by AdditionalProperties != null. So _jsonExtensionData must probably be non-null whenever that guard passes; I need to check how the property is built. DeepEquals handles two nulls. The old comments describe reference hashing and now go stale, so they come out. The short overflow note stays. The same edit repeats across every model class. A test should deserialize the same JSON with extra fields twice and assert that the results are equal with equal hashes, and that different extra values make them unequal.